Listing domain controllers fails because the path built for the Domain Controllers OU is malformed. The naming context already comes back as a full "LDAP://[server/]DC=..." path, so prefixing it again yields a broken ADs path. Both places that list domain controllers need a valid path.

This spot builds the search root with String.Format("LDAP://OU=Domain Controllers,{0}", ActiveDirectoryAccess.GetNamingContext()). By the comment on the new helper, GetNamingContext returns a full ADs path like "LDAP://[server/]DC=...", not a bare distinguished name. The result is "LDAP://OU=Domain Controllers,LDAP://...", which the DirectoryEntry cannot bind. FillDCList in frmSelectComputer has the same bug. I want one fix shared by both, so I add an internal static GetDomainControllersPath on frmSelectComputer and call it here and in FillDCList.

Changing GetNamingContext to return a bare DN would affect its other callers, which I would still have to check, so I fix the path only where it is built. The helper inserts "OU=Domain Controllers," right after the last '/'. That handles both the plain "LDAP://" form and the "LDAP://server/" form, and it relies on the DN part holding no '/'. A test should check both forms, the server-qualified one especially, so the OU lands before "DC=" and not before the server name.